A build's options come out in no fixed order, so a product's choices are hard to scan. They should always follow one order: bread, bread customisations, cheese, extras, vegetables, sauces, seasonings, protein, and unknown options last, whatever order the menu supplies.

Nothing in this view model says which order the option groups should take. Wherever a build's option list is assembled, the groups probably keep the order they arrive in from the menu data, which can vary between products and menus. I want one fixed ranking per ModifierGroupType that sorting code can use, and a private static table of the group types read through Array.IndexOf does that. A switch with hard-coded numbers would also work, but a table keeps the whole sequence readable in one line. To move a group, I only change its place in the table.

Array.IndexOf returns -1 for any type missing from the table. Such a type would sort before Bread, not last, so the table must list every group type, with Unknown at the end. The code that builds the option list still needs to sort by this ranking, probably with a stable OrderBy so options keep their relative order within a group. A test should shuffle the groups and check they come out in exactly the stated sequence, with Unknown last.